The alarm configuration page reports success when things actually failed. If an alarm config file, loaded from the device or opened locally, can't be read or parsed, the error is swallowed. The alarm table is then refreshed with whatever partial data was built, and a local load even says "Load config Successfully". Likewise, when uploading the config to the device or clearing it fails at the FTP step, the flow still carries on as if it worked. Read failures should be reported to the user and leave the table untouched. A failed transfer or clear should stop the operation.

Today ReadAlarmSettingsFromConfigFile walks the "Pnt#n" entries and wraps everything in a try/catch. The catch copies ex.Message into a local that is never used and returns, so the out list keeps whatever was built before the exception. Both callers, the download-from-device path and the open-local-file path, then pass that list straight to m_view.UpdateAlarmTable. The local path also shows "Load config Successfully". A corrupt or half-parsed file therefore quietly replaces the table with partial data, and the user gets no hint that anything went wrong.

I'll have the catch set settings to null and show the error through m_view.ShowMessage(true, ...), prefixed with "Failed to read alarm config: ". Null is the clearest signal with an out parameter. The doc comment, which currently promises that partial settings are kept, needs to describe the new behaviour. Both callers then skip UpdateAlarmTable when the list is null. The local path also skips the success message, so the old table stays visible and the only feedback is the error. I could have changed the method to return a bool, but that means touching its signature. A null out value keeps the call sites nearly unchanged. An empty but valid file still produces a non-null list, so it is still applied. I need to check that settings is actually assigned non-null before the try, probably before parsing begins. Otherwise the compiler's definite-assignment rules would already force it.

The upload path has the same problem in another form. After enabling FTP and sleeping m_timerInterval, it tries CreateRemoteFolder and then the transfer, and shows a message on either failure. It always turns FTP back off, as the comment requires. But only a failure to disable FTP returns early, so whatever follows runs even when nothing reached the device. I'll track a transferred flag that is true only when the folder exists and the transfer succeeded. FTP is still disabled unconditionally first, and then the method returns if the flag is false. Returning straight from the failure branches would leave FTP switched on, which the comment explicitly warns against.

The clear path mirrors this. It deletes the remote file only if CheckFileExisted says it is there. If the file is missing, nothing needs clearing, so a cleared flag starts true and drops to false only when DeleteFileFromDevice fails. FTP is disabled either way, then the method stops if the clear failed. Keeping the disable-FTP failure check first means its message stays the one shown when both fail.

Tests should cover these cases. A malformed local file shows the read error, leaves the table unchanged and shows no success message. A good file still updates the table and reports success. In the upload and clear flows with FTP helpers that fail, SetFtpState(false) is still called and the steps after it don't run. A clear where no remote file exists still proceeds normally.